Pages from other producers sometimes carry a transition whose direction (Di 315) means nothing for its style, such as Dissolve. Editing such a transition, for example only its duration, and saving should work and reopen with the same style and new duration. That needs a test.

The existing test in LabelsAndInfoTests only round-trips transitions the library builds itself. A file from elsewhere can hold a /Trans dictionary with /S Dissolve and /Di 315. Dissolve has no direction, and 315 is a direction only Glitter uses, so it is a combination the writer never produces. The risk is in the read side, the write side, or both. Reading might keep a direction value that the setter then rejects or validates against the style. Or writing might fail to serialize it and throw. I still need to look at how Transition is parsed and written to see which of these happens today.

The test I want sets the raw dictionary straight on page.Dictionary, so nothing goes through the typed API. It then reads page.Transition and uses a `with` expression to change only Seconds to 2, then assigns it back. Finally it saves with ToArray and reopens. I assert on both Style and Seconds together, because that shows the edit survived and the style was not lost or reset. I leave the direction out of the assertion on purpose. Whether an irrelevant Di is kept or dropped is not the point. The point is that the edit and save succeed.